The native standard-library wrapper types in the `std` namespace have short names such as `ag`, `bn`, `bp`, `dd`, `dy`, `ef`, `bk`, `dx`, `e`, `bc` and `ba`. These names say nothing about what the types hold. Anyone reading the vector tests or the helper functions has to look up each struct to learn whether it is the string list, the player list, the point list or the bit list. This makes the code slow to review and easy to get wrong.

Each of these types should carry a name that states the container and its element type. Behaviour, layout and sizes must stay exactly as they are.

Today the `std` namespace declares sequential structs with fixed sizes and no fields. For example, `e` is 28 bytes, and `ag`, `bn`, `bp`, `ef`, `bk`, `dd` and `dy` are 16 bytes each. Some contain nested `iterator`, `const_iterator` or `reference` types. The module code and the vector tests use these only through pointers and raw byte offsets. In `EveryListRefusesACountWhoseByteSizePasses32Bits`, a count such as `uint.MaxValue / 28 + 1` passed to `StringVectorBuy` must throw "vector<T> too long". Nothing in the type names says that `ag` is the list of strings or that `dy` is the list of `uint` words. A reader has to infer this from the helper that happens to take it, such as `StringVectorBuy` or `UIntVectorBuy`.

The problem is naming, not behaviour. I'll give every one of these structs a descriptive name:
- `e` becomes `basic_string`
- `ag` becomes `vector_string`
- `bn` becomes `vector_player`
- `bp` becomes `vector_hud`
- `dd` becomes `vector_point`
- `dy` becomes `vector_uint`
- `ef` becomes `vector_room`
- `bk` becomes `vector_camera`
- `dx` becomes `vector_bool`
- `bc` becomes `basic_streambuf`

Everything else stays untouched: the `StructLayout` sizes, the `NativeCppClass` markers and the nested type names. Layout is what actually matters to the native side, so leaving those attributes alone means this is a rename and nothing more.

I considered two lighter options. One is adding `using` aliases in the consumers. The other is leaving the structs alone and adding XML comments. Aliases would have to be repeated in every file, and the short names would still leak into signatures. Comments don't help at the call sites, where the confusion happens. Renaming the declarations is the only way the meaning shows up wherever the type is written.

The rename has to reach every reference, or the build breaks. That includes:
- The per-type `VectorLengthError` helpers.
- `StringAssign`, `StringConstruct`, `StringTidy`, `StringSize` and `LogicErrorWhat`, which casts `self + 12` to a string.
- The `StreambufOverflow` and `StreambufSync` delegates.
- `NumPutConstruct`, whose `ba` parameter still needs a proper name.

Further files reference these types too, and I'll need to sweep the whole project for `std.` followed by any of the old short names. In the test file, the private helpers `Points`, `X` and `Words` take the renamed pointer types. So do the local declarations in each list test, including `vector_player.const_iterator` and `vector_point.const_iterator`.

The bit list needs extra care. `vector_bool` holds its bit count at offset 0 and an embedded word vector at offset 4. The tests reach that inner vector by casting `(byte*) &bits + 4` to the `uint` vector type, and they cast the iterator to `vector_bool.reference*` for `BoolReferenceMask`. Those casts must move to the new names while the offsets stay exactly as written. Renaming the type does not change where the inner list lives.

For verification, the existing tests already pin the behaviour I need to keep unchanged:
- The length-error thresholds and message.
- Player, HUD, room and camera lists buying, filling, copying and stepping an iterator by one element.
- Point-list assignment that shrinks, grows within capacity or buys a new block.
- Word-list assignment paths.
- The bit list copying its words into its own block.
- The bit iterator crossing a word: advancing 30 then 5 gives bit 3 with mask 8 in the second word, and stepping back 5 returns to bit 30 in the first word.

A clean compile proves the rename is complete. The suite passing with the same assertions confirms no layout shifted.